Two problems in the standalone plasma interconnect code. First, on machines whose regional settings use a comma as the decimal separator, the fractional-digit strings for the end X and Y coordinates fail or come out wrong. They should give the same digits whatever the system locale. Second, copying an object leaves some collections shared with the original, so editing the copy's corner bezier points, skip list, intersection indices or connection-radius bezier points changes the original too.

The getters that return the decimal part of EndX and EndY format the value with "{0:0.0000}" under the current culture, split on '.', and take element 1 cut to DecAcc characters. Under a culture like de-DE the formatted text uses a comma. The split then gives a single element, and indexing [1] throws. Passing CultureInfo.InvariantCulture to string.Format is the smallest fix, because the split character and the format are already written for invariant output. That needs a using for System.Globalization. Other places in the file may format or parse numbers in the current culture too; I still need to look at those.

In the copy routine, RecCornersBezierPoints.ToArray() only copies the outer array. Its elements are lists, so the copy and the source share the inner lists. Mapping each element through l?.ToList() gives fresh lists and keeps null entries as null. SkipList, IntersectIndices and ConnRadBezierPoints are not being copied at all in this block, so I will copy them with ToArray or ToList to match each type. If the items inside are mutable reference types, they will still be shared; that is probably fine for points and indices. Tests should run the fractional getters under a comma-decimal culture and expect the same digits as under the invariant culture. They should also change a copy's collections, including an inner corner list, and check the original stays the same.